A thrown spear leaves from a fixed height one unit below the top of the weapon grid. A forged spear's point can sit lower or higher than that, so the throw visibly starts away from the tip. Thrown spears should leave from where the point is actually painted.

Right now ReleaseUnits returns ModelLibrary.WeaponUnits - 1f for every spear, whatever its shape. That is a guess at where the point sits. It is wrong for any forged spear painted more than one row shorter than the full grid, and also for one painted to the top row. The forge data already holds the painted cells. So when weapon.Forge is a ForgeWeaponKind.Spear with at least one cell, I take the highest cell's Y plus one. That gives the top edge of the highest painted row, which is the tip. I prefer reading the cells over adding a per-design stored length, because the cells are the truth and the bow branch already derives its release point from the forge shape the same way.

An empty cell list would make Max throw, so the guard on Count is needed. Spears that are not forged, or have no cells, fall back to the full WeaponUnits. That is the top of the grid rather than one below it, which matches "leaves from its point" for a full-height spear. A test should check that a spear painted up to row k releases at k + 1, that an empty forged spear and a plain spear both return WeaponUnits, and that muskets and bows are unchanged. The arm aim-pose work in the creature hold code goes alongside this. It probably also moves where the hand sits when it throws, so the visible launch point should be checked in game as well.